The mid reference level reported for each measured waveform (voltage, current, resistance and conduction loss) is wrong. Today the "mean" level works out to half the span between the low and high reference levels, not the point midway between them. With low at 2 V and high at 12 V, the mid level reported is 5 V instead of 7 V. Anything that uses the mid level, such as crossing or timing measurements at 50%, lands at the wrong place whenever the low level is not zero. The mid level should be the true midpoint of low and high for all four waveforms.

For each waveform, the code calls pm.XYRef(3, "Y", ...) and reads three scalars from the result: gnd, low and high. It then derives a fourth value, named volt_mean, current_mean, resistance_mean or conduction_mean, as (high - low) / 2. That is half the peak-to-peak amplitude, and a comment even says so: low 2 V and high 12 V give 5. A value named "mean" that sits beside low and high and is used as a reference level should be the middle of the span. Half the amplitude only equals the midpoint when low is 0, so the error hides on waveforms that start at ground and shows up on any offset signal.

The fix is to use (high + low) / 2 in all four places and to replace the old comment with one that states the midpoint, for example 2 V and 12 V give 7. I considered computing low + (high - low) / 2, which gives the same value, but the plain sum over two is clearer and matches the existing style. The formula is repeated four times, so I have to change every copy. Leaving one of them on the old formula would make the four waveforms disagree with each other.

Whatever consumes these mean values, such as reported reference levels or threshold crossings, probably needs a look to confirm that it expected a midpoint level and did not compensate for the old value. A test should give low 2 and high 12 and expect 7. It should also give low 0 and check that the result is unchanged, and give negative levels, where the old formula goes wrong most clearly.